The staged bomb sequences on the road (Sirali4Seri, SiraliPatlama and SiraliPatlama3) should play each bomb's sound once, when that bomb appears. Today, once the countdown passes a bomb's threshold, its clip is fired again on every later frame, which stacks the same sound over itself. Separately, the YereDusme countdown shows `puan` on screen, but game over does not follow that number: it checks `Kalpsayisi`. Game over should come when the displayed value falls to 1 or below. The trigger tests should cover both behaviours.

In each staged bomb script, `bombtimex` counts down and a series of `if (bombtimex < N)` checks activates a bomb and calls `PlayOneShot` with the matching `AllMusic` entry. Nothing in those checks records that the step has already fired. Once the timer is below a threshold, every later frame calls `SetActive(true)` again, which does no harm, and `PlayOneShot` again, which does. The current `StagedBombsAppearAtTheirTimesWhileTheZoneStays` test only checks when each object appears, so the repeated sounds go unnoticed.

The smallest fix is to guard each step with `!BOMBn.activeSelf`, so the bomb object's own state marks the step as done. A separate bool per step, or a step index, would also work. But the active flag already means "this bomb has appeared", and a bomb that is already active should not play its clip again. I'll apply the same guard to every step in all three scripts, including BOMB0 and BOMB4 in SiraliPatlama. In the test I'll keep a reference to each component and assert that `Played` equals the opening clips of `AllMusic`, in order: `Take(3)` for Sirali4Seri, `Take(5)` for SiraliPatlama and `Take(3)` for SiraliPatlama3. That pins both the order and the fact that each clip plays once. The exact counts depend on what the last step of each script plays, so I need to confirm them against those branches.

In YereDusme, `puan` is decremented by `Time.deltaTime` and written to `kalpsay.text`, but the game-over branch compares `Kalpsayisi <= 1.0f`. The hearts test currently sets `Kalpsayisi` by hand to reach game over, which hides the fact that the visible countdown never ends the game unless something else changes `Kalpsayisi`. I'll switch the condition to `puan <= 1.0f`.

The test should drive `puan` through real frames. Setting it to 1.55 and advancing 0.5 leaves roughly 1.05, so `oyunsonu` must still be inactive. One more 0.1 frame brings it to about 0.95, so `oyunsonu` must become active. These values stay clear of the exact boundary, which avoids float trouble at 1.0.